The lending-item output form, RALMEVO030F010, no longer lines up with the renamed image enumeration in TELREMEX.clsBmp. The names it passes for the open-folder, print and print-preview button images are the old "e"-prefixed ones. Other forms are moving to the renamed members at the same time, so this form's button setup needs to request its images by the current names. The goal is that the form compiles against the updated shared bitmap class and still shows the open-folder, print and print-preview icons on the same buttons as before.

When the form initialises, it loops over lstLendInfo. Every clsLendInfo entry gets an open-folder image on btnOpenFolder and a default file name. Entries with no dgvMngItem also get images and click handlers on btnPrint and btnPrintPreview. Any entry with btnChangeNamePrint or btnChangeNamePrintPreview set gets the same print and preview images on those buttons. All of these images come from clsbitmap2.getBmp, passing TELREMEX.clsBmp.Enum_BmpType.eOpenFolder, ePrint and ePrintPreview.

The shared enumeration is being renamed to OpenFolder, Print and PrintPreview, and other forms are being updated to match. Once that lands, the old names probably no longer resolve and this form stops building. The fix is to refer to the new members here. There are five references: one open-folder, two print and two print-preview. I could add aliases inside clsBmp to keep the "e" names alive, but the other forms are clearly moving to the new names and not keeping the old ones. Aliases would just leave two names for each image, so I'll update the call sites.

I'll leave everything else in the loop alone. The grid check, the Nothing checks on the change-name buttons, the handler wiring and the checked-by-default behaviour for grid entries all stay as they are. The mapping is one to one: open-folder to OpenFolder, print to Print, preview to PrintPreview. The icons a user sees should not change. I still need to search the rest of the project for leftover "e"-prefixed Enum_BmpType references, because any that remain will fail in the same way. I should also check that clsbitmap2 really is a TELREMEX.clsBmp instance, so the qualified names resolve.

There isn't much logic to test. The main check is that the project builds. After that, opening the form should show the folder icon on every open-folder button. Non-grid entries should show print and preview icons. Entries with change-name buttons should show those icons too. Each button should still trigger its handler: openFileBtn_Click, printBtn_Click, printPreviewBtn_Click, printChangeNameBtn_Click and printPreviewChangeNameBtn_Click.